The waste sales report in the Valrivo reports is empty: after choosing a period, the grid shows no rows. The report should list the period's sales. These come from the lines of the WZ waste documents and the Faktura WE invoices issued between the two dates, with both end days counted in full. Lines should be summed into one row per goods name, unit and waste code, giving quantity, net value, gross value and storage cost. Faktura WE lines carry no waste code. Without this, nobody can see what was sold in a period.

At present `PobierzDane` has an empty body. Nothing fills `Raport` and nothing binds it to `Lista`, so the report never shows any rows. I need to load the lines of both document types through XPO and aggregate them into `PozycjaRaportu` rows.

For dates, I take `DataOd` and `DataDo` as whole days. The lower bound is `Od`, inclusive. The upper bound is the day after `DataDo`, exclusive, so documents issued at any time on the last day still count. WZ lines (`xWZOdpadyPozycja`) have no stored gross value, so I compute it as the net value plus the VAT amount. The VAT is net times `WartoscStawkiVAT` / 100, rounded to 2 places away from zero. Faktura WE lines (`FakturaWE_Pozycja`) already carry `WartoscBrutto` but have no waste code, so they go in with a null code.

The VAT invoice report groups its lines with a single LINQ `GroupBy`. Here the two sources have different shapes and field names, so a shared accumulator is simpler. A helper takes one line's values, finds the matching row or creates it, and adds to it. Finding the row relies on `Znajdz(KodOdpadu, NazwaTowaru, Jednostka)`. It probably exists already, but it still needs a look to confirm that it compares null codes correctly. Otherwise each Faktura WE line would produce its own row.

Before rebinding, I set `Lista.DataSource` to null. The new list is a fresh object, but clearing first makes sure the grid rereads it.

A test should check four things. A line issued late on the `DataDo` day is included, and one issued on the following day is not. Two lines with the same name, unit and code from different documents add up into one row. A WZ line and a Faktura WE line for the same goods stay separate when the WZ line has a code, because the codes differ. And the WZ gross value rounds halves away from zero.